When a user without permission opens one of the Active Directory site pages in the Admin area, they should see the site-wide NoAccess page. Today the redirect goes to Home/NoAccess inside the Admin area instead, which probably fails to resolve. The redirect should reach the root NoAccess page.

In this controller, under Areas.Admin.Controllers, three actions build a GridModel of ADSiteDetailsModel for users who are allowed in. Everyone else gets a warning log and RedirectToAction("NoAccess", "Home"). Because no route values are passed, ASP.NET MVC keeps the current "Admin" area value when it builds the URL. The redirect therefore targets Admin/Home/NoAccess, and NoAccess probably lives in the root Home controller, not in the area. The fix is to pass an anonymous object that sets area to an empty string, which forces routing back to the root.

The same pattern shows up in the other Admin controllers. Calls that already pass returnUrl keep it and gain the area value, so all denial redirects behave the same. I'd rather do this at each call site than move Home into the area or add a shared helper, since it's the smallest fix. A test should check that a user without access gets a redirect whose route values contain an empty area, action NoAccess and controller Home.